The prop-wash editor form (frmPropWash) is split across several partial class files, and many of its members are declared in more than one of them. Fields, designer controls and methods such as SetValues appear twice, so the project no longer builds cleanly. I want every member of the form declared exactly once across its partial files, with no change to what the dialog shows or does. The editor has to keep loading ship data, mesh settings and filter defaults as it does today; only the duplicate definitions should go.

This file holds part of the partial class frmPropWash. Near the top it declares m_model, m_ship and m_ships, plus a long run of designer control fields: the ship info tab and its labels and text boxes, the track info tab, the edit-parameter tab, the mesh text boxes, the import and download controls, the data grid columns, toolTip1, contextMenuStrip1 and its menu items, and errorProvider1. In its Members region it also creates m_polygons as a new OverlayLayer, and it defines SetValues. Another partial of the same class still declares m_model, m_ship and m_ships, fully qualified as EVRALIX.EFDC types, along with toolTip1, contextMenuStrip1, addNewShipToolStripMenuItem, tabPageTrackInfo, nudTrack, errorProvider1 and more. Because C# merges partial declarations into one type, each name declared in two partials is a duplicate-definition error.

The cause is that the form's members were spread over files without one owner per member. My fix is to choose an owner for each member and delete the other copy. I am not renaming members and not merging the partials into one file. Renaming would break the designer wiring and the event handlers bound to these controls. Merging would be a much larger change that touches designer-managed code. The same consolidation happens in the sibling partials: one of them drops its copies of bloading, OnRefresh, components, the panels, lstShips, btnDelete and the propeller text boxes, and others drop txtMMSI_Leave, SetToolTips and GetShipInfo. So here I keep what this file is meant to own, such as btnDelete, txtUSCG, txtIMO, the propeller fields, txtTotalTracks and the fill-missing group, and I remove the rest.

SetValues needs care. It is not just a declaration. It creates a PropWashModule on demand and calls ActiveParameters when the model has none. It copies each ship through GetProperties, orders the copies by name, and binds the ship list. It fills the mesh and parameter text boxes, formatting with "f3" where the code does so. It sets chkDiablePW_Mesh and enables btnCreateHFSnapshots only while the prop-wash mesh is enabled. It resets the three criteria combo boxes, calls BindVesselType, and removes tabPageTrackInfo from tabControl2. I delete this copy only on the understanding that another partial defines SetValues with the same behavior. I still need to confirm that the surviving version matches this one, including the on-demand module creation and the removal of the track info tab.

The same check applies to m_polygons. This copy has an initializer, so I have to make sure the declaration that survives elsewhere also creates the OverlayLayer. If it did not, code that uses m_polygons would start hitting a null. I also need to check that the fields I keep here (the fill-missing controls, lblDownloadStatus, pbDownload, txtShipFindText and so on) are not declared again in a partial I have not looked at yet.

There are a few edge cases. The member types are written in different styles across files: some use short names like ToolTip, others use System.Windows.Forms.ToolTip, and m_model is declared as EVRALIX.EFDC.Model in the other partial. The declaration I keep has to resolve to the same type that the using directives gave before. Also, designer-generated InitializeComponent code assigns these fields by name, so each one must still exist exactly once somewhere.

For verification, the project has to compile with no duplicate-member errors. A smoke test should then open the form on a model without a prop-wash module and check that one is created. It should also check that the ship list comes out sorted by name, that the total ships, tracks and points boxes are filled, that the track info tab is absent, and that the snapshot button follows the disable-mesh checkbox.